The ball's downward pull keeps growing from one round to the next. The doubling during a long flight seems to change the tuned base value itself, so every round starts steeper than the last. The pull should double within a flight, stay zero while the ball rests, and start fresh each launch.

Right now WaitBefore_IncreaseNegativeYMore waits f_waitBefore_increaseYMovementMore, doubles f_extraY and then schedules itself again. f_extraY looks like the configured base value, so the doubling is never undone. When the ball lands, the else branch stops the coroutines and sets b_moving false, which stops Update from adding Y. But the grown value stays, and the next launch probably begins from it. I keep f_extraY as a fixed setting and double f_currentExtraY, the per-flight pull, instead. On landing I set f_currentExtraY to 0 next to StopAllCoroutines. Resetting the base value would also be possible, but that would mean keeping a copy of the original somewhere.

I still need to check that the launch path seeds f_currentExtraY from f_extraY, and that Update reads f_currentExtraY. A test should launch, wait past one doubling interval, and assert that f_currentExtraY equals twice f_extraY. After the round is ready, it should assert that f_currentExtraY is 0 and f_extraY still holds its configured value.